Game code and tests cannot use the translation system without reflection. Looking up a translated string with parameters means invoking a non-public `I18n.GetString`. Setting up `I18nSettings` (translation file, separator, system-language-to-key map) means writing private fields by name. Nothing reports which languages the translation file offers. The string lookup should be callable directly, the settings should be assignable from code, and the supported languages should be readable. Separately, the coin-effect tests watch for exceptions only after boot finishes, so an error thrown while the scene starts goes unnoticed.

Today the economy tests configure localisation through the generic `Set` helper, which walks the type hierarchy and writes fields by name. That works for serialized fields, but for `I18nSettings` it also writes the translation file, the separator and the language map, which nothing outside the editor can set otherwise. The `Tr` helper is worse: it fetches `GetString` through `BindingFlags.Static | BindingFlags.NonPublic` and invokes it. If the signature is renamed or changed, these tests fail at run time rather than at compile time. They also prove nothing about what a caller can actually use.

I want `I18n.GetString(key, params args)` to be a public entry point and the three settings to be writable properties. Then the language scene can assign `TranslationFile` and `TranslationFileSeparator` together and set `SystemLanguageToKey` directly, and `Tr` can go away. Once the settings no longer pass through `Set`, that helper only touches serialized fields on components such as the coin effect. Its comment should stop mentioning internal fields. I am keeping `Set` for those component fields, because making every serialized field public just for tests would widen the runtime API for no benefit.

Since the file gets parsed for its language columns anyway, exposing the language keys it declares is cheap, and a language picker needs them. The test should pin that the list matches the CSV header in column order, "EN" then "FR". That check goes next to the existing ones: parameters are formatted, a missing key comes back as itself, `LoadedLanguage` follows the system language, and `HasKey` is true only for known keys. The fallback test keeps its expectations and simply calls the public method. With German the loaded language is "EN", quoted commas survive, and an entry without parameters comes back unformatted. With French, a key whose French cell is empty comes back as the key itself.

The second problem is in the local `Boot` wrapper. It calls `TestHost.Boot(scene)` first and only afterwards clears `s_errors` and subscribes to `Application.logMessageReceived`. Any exception logged while the scene builds or during boot happens before the listener exists. "EffectWaitsQuietlyUntilTheGameViewShows" asserts an empty error list, so it could pass even if the effect throws while the scene starts. Clearing and subscribing belong at the very start of the `Coins` scene action, which runs inside `TestHost.Boot`. Then the wrapper is redundant, and the three coin tests can call `TestHost.Boot(Coins(...))` like the rest of the file.

One subtlety: `s_errors` is static and cleared at the start of each coin scene, so a stale entry from an earlier test cannot leak into the assertion. The listener only records `LogType.Exception`, so warnings and plain errors still do not count, which is the same as before.

Other code has to follow. Any caller that reached `GetString` or these settings fields by reflection should now use the public members, and the other test files probably deserve a look for the same pattern. The I18n implementation needs the access changes and a way to report its parsed language keys. After that, the tests should still cover formatting, misses, fallback to English for an unsupported system language, switching to French on a reboot, and the supported-language list.